The Sinf test classes each carry their own copy of the same small helpers: reading the system connection string, writing a document into a book from name/value pairs, creating a throwaway account, and reading a form's private member by reflection. The copies have drifted apart. Some return the new num_doc and some don't, the loop bounds differ, and the names differ between classes. I want a single shared definition that every test class uses, so that a fix or a change in behaviour happens in one place and the tests stay consistent with each other.

Right now SinfCoreVariantsTests defines five private shared helpers of its own. Cs returns the configured SystemConnectionString. Insert builds a list of CLS_FieldValues from alternating name/value arguments, calls InsertinBook and returns its integer. Cuenta creates an eCuentaContable account whose key is a prefix, a dash and six hex characters, with TipoCuenta "1". Controles walks a control tree recursively. Ctl reads a property off a form by reflection, including non-public members. SinfCorePostingTests, PrivemexTests, SinfCoreChequesTests and SinfProcessTests each hold near-identical versions under slightly different names and signatures, and the reflection reader is called Miembro in SinfProcessTests and Ctl here.

The duplication is the real problem, and the copies already disagree. In SinfCorePostingTests, Insert is a Sub that throws the num_doc away. In SinfProcessTests the same thing is called Inserta and loops only to Length - 2. The others loop to Length - 1. With an even number of arguments both bounds visit the same pairs. With an odd count, the Length - 1 version fails indexing the missing value, while the Length - 2 version quietly drops the trailing name. I'd rather every caller get the stricter behaviour, where a malformed call fails loudly.

The project already has a public Database module that sets up configuration and the ADMIN user. That is the natural home. As module members, Cs, Scalar, Insert (returning the num_doc) and Cuenta become visible to every test class without qualification, so call sites that already use those names don't change. The other obvious option is a shared base class for the tests, but that would force an inheritance relationship the test classes don't otherwise need. It would also still leave the module and the base class as two places to look.

In this file I drop Cs, Insert and Cuenta and let the module's versions resolve. I switch the COPA_INTFACT driver from Ctl to Miembro so that there is one name for reading a form member. Miembro has to be public somewhere shared, since SinfProcessTests no longer keeps its private copy. I still need to check that it is actually defined there with the same NonPublic/Public/Instance binding flags. Controles doesn't seem to be used anywhere in this file, so it goes too. I'll double-check that nothing else calls it first.

Some edge cases in other files need attention. SinfProcessTests keeps its own Cuenta, because it builds the key from a random seven-digit number and passes the caller's tipo as TipoCuenta. A class member shadows the module function in VB, so that local one still wins there, which is what those tests rely on. Its calls to Inserta become Insert. SinfCorePostingTests called Insert as a statement when it was a Sub, and calling a Function as a statement compiles fine. Its private Scalar also goes away in favour of the module's. SinfCoreChequesTests' Table should use Cs() rather than spelling out the config path. PrivemexTests loses its own Insert as well. Any file that now relies on CLS_FieldValues only through the module shouldn't need its imports changed, because the module fully qualifies that type.

There is no new behaviour to test directly, so the check is that the whole suite compiles without ambiguous-name errors and the existing tests pass unchanged. Worth pinning down are that Insert returns a positive num_doc a later query can find, and that Cuenta's account exists with TipoCuenta 1. The COPA_INTFACT variant tests should still locate their grid row by folio after going through Miembro.